Four exercise services (seminar workshops, functional full-scale, drills and table tops) each build a ParticipantRoleViewModel by copying about twenty participant fields by hand. Any new field, or a field missed in one copy, causes drift between them. The mapping should live in one shared place so all four produce identical view models.

Today three of the services' participant-by-role queries join their exercise participants to the utility participants, while table tops looks each one up in a loop. It then copies id, name, title, agency, address, phones, email, fax and IsAlternate out of utilityParticipant.Participant, along with the role's id, name and role type name. The copies differ in where the role comes from and in how the role type name is looked up. Seminar workshops looks it up with GetRoleById, while ffs, drill and table-top use the navigation property. The role type name comes from a list lookup in every case. Table tops calls GetRoleTypes() again for every participant inside its loop.

I'll put a protected static factory in the shared base service, since all four services probably derive from it. It takes the utility participant, the role and the already-resolved role type name. Each caller keeps its own lookup style, whether First or FirstOrDefault. Table tops should hoist GetRoleTypes() into a local before the loop. RoleId now comes from role.Id rather than the participant's RoleId foreign key, which should match. A test should confirm that every field, including UtilityId and RoleTypeName, comes out the same for each exercise type.